The screenshot test in SitniceTests captures a full-size 2160×3840 PNG and decodes it into a texture just to check its size. That makes the test heavy. It should stay fast and light while still checking that the saved file is three times the screen size.

Right now the test loads level 3, sets the language to Srpski and presses A then S to save a screenshot. It checks the file name, then reads the whole PNG into a Texture2D with LoadImage and asserts 2160×3840. With the screen at 720×1280, that is a full 3× capture. Rendering, encoding and decoding an image that big is probably most of the test's cost. The Texture2D decode is also work done only to learn two numbers.

I'll make the screen tiny, ShortSide 72 and LongSide 128, only around the two key presses. I'll restore 720 and 1280 in a finally so a failure can't leak the small screen into other tests. For the size check I'll skip decoding and read the dimensions straight from the PNG header bytes. Width's low bytes sit at 18–19 and height's at 22–23, big-endian. Two bytes each are enough for 216 and 384. The test should pin the 3× factor, 216×384, and keep the file-name regex unchanged.